Several WinForms views, including the IBard24 login view, build their resource manager straight from the form type in InitializeComponent. That lookup is fragile and can break construction. Every affected view should resolve resources one consistent way and still open, and the file's unused imports should go.

Today IBard24LoginView.InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager keyed on typeof(IBard24LoginView). The other designer-style views follow the same pattern, for example LoginView, OpPreDekretControl, OpRangeEdit, BackupSheet, RestoreFirmSheet, KSeFCerificateView and SchematLookupView. That manager looks for manifest resources named after each form. Where those resources are missing or named differently, the views probably fail or behave inconsistently when they are built. Patching each form's resources one at a time would be slow and easy to get wrong. Instead I route every view through one ComponentResourceManager subclass in Optima.Common.View.WinForms.Properties, and I still need to confirm that class exists with the behaviour I want.

The local stays typed as ComponentResourceManager, so the rest of each InitializeComponent compiles unchanged. OpRangeEdit uses var and will pick up the subclass type, which is harmless. I refer to the class by its full global:: name because some files sit in the Priteno namespace or bring in similarly named namespaces, and a short name could resolve to the wrong type. While I'm in this file I also drop the unused using directives for Controllers.State, Locking, Settings and ViewManagement.Metadata. A test should construct each affected view and check that it finishes without a resource-lookup exception, and that controls which read resources, such as images, still initialize.